Several of the Xamarin client's transaction pages, the sales transaction detail page and the purchase transaction pages among them, keep the attached photo's bytes in a private field named with the misspelling "AttachedImageBtyes". The sales list page also uses refresh delegate names spelled "Transcation". These typos make the code harder to search and read, and they clash with correctly spelled names such as AddImagePage's AttachedImageBytes. Please fix the spelling throughout with no change in behaviour.

In the sales transaction detail page, the private byte array AttachedImageBtyes holds the linked document image. It is set from viewModel._SaleHeader.LinkDocumentFile when UploadedDocumentsID is present. When the header is built, a null check on it sets HasLinkedDoc to false and clears UploadedDocuments. GetImageFileData reads its Length for FileSize and passes it as File. The field is also assigned in the AddImagePage callback and in DeletedImage_Tapped, which live in other partial-class files. The only problem is the name. It reads awkwardly next to AddImagePage.AttachedImageBytes, where lines like "AttachedImageBytes = AttachedImageBtyes" look like a mistake. I am doing a plain rename rather than wrapping the field in a property, because nothing about the data flow needs to change.

Because the field is private but spread across partial classes, every reference has to be renamed together, or the build breaks. That means the declaration, the load from the view model, the null check, GetImageFileData, the image-page callback and the delete handler, in both the sales and purchase pages. In the purchase page the object initializer will read "AttachedImageBytes = AttachedImageBytes". C# resolves the left side to the AddImagePage member and the right side to the page's own field, so that is still correct. I am renaming the SalesTranscation* delegate types at the same time. Their declarations, probably in the view model, must change in step. A clean build is the real check. A behavioural test should still confirm that attaching, saving and deleting an image sets HasLinkedDoc and FileSize as before.